The generated Batchinput controller and its sibling generated files carry many `using` directives that nothing in the file refers to. This clutters the code and adds needless namespace dependencies. The generated output should import only the namespaces each file actually uses. It should compile and behave exactly as it does today.

This file is a generated Batchinput controller. It opens with a block of `using` directives for namespaces such as `MvcLib.DataContracts`, `MvcLib.Utilities`, `MvcLib.Messages`, `Globalresources`, `MvcLib.ModelStates` and `Batchinput.Presenters`. Those directives look unused in this controller, probably because the template emits a fixed superset of imports. The same pattern appears across the other generated controllers, models and validators, which also carry long import blocks. I'll trim each file to what it really references. `System.Web`, `MvcLib.Controllers`, `STS`, `TreeModel`, the Batchinput contracts and models, and the generated controllers namespace stay here.

The fix is to prune per file rather than hide the warnings. Suppressing them would leave the false dependencies in place. The catch is extension methods and attribute types, which the compiler finds only through an imported namespace, so a directive can look dead and still be needed. Any type name that resolves in two namespaces also needs checking so the build stays unambiguous. The probable root is the templates, and those still need a look so regeneration does not bring the imports back. The real test is a clean build of every affected project, with behaviour left as it is.